This form's code produces a steady stream of compiler and analyzer warnings, and in a few places it reads in a way that makes reviewers stop and puzzle. There are locals assigned and then immediately overwritten, a call whose result is thrown away before the same call is made again, an unused cast in an empty event handler, a loop counter declared outside its loop, an odd-looking format string for the date stamp, and a hex literal for a pixel height. I want these cleaned up so the file builds quietly and reads plainly, with no change in behaviour.

Several methods that load the catalog file declare a ModuleIdentities local and initialise it with new ModuleIdentities(). Then, inside a using block over an XmlReader, they build an XmlSerializer for typeof(ModuleIdentities), and probably assign the deserialized result to that same local. If so, the constructed object is never used and only costs an allocation and a "value assigned is never used" warning. I'll declare the local without an initialiser. The compiler's definite-assignment check then confirms for me that every path assigns it before reading. If any path turned out not to, the build would fail at that point, and I would look there rather than put the dummy back.

In the attribute loop, this.GetAttributeReadonly(str) is called once as a bare statement and then again in the if that sets strReadOnly. The first call's result is discarded. I'll drop it. The one thing to check is whether GetAttributeReadonly has side effects that callers depend on being run twice. It reads like a query, so removing the extra call should only save work.

dataGridObjectView_CellValidating casts sender to DataGridView into a local that nothing uses. I'll empty the body but keep the handler itself, because the designer code or an event subscription elsewhere may still refer to it. In ByteArrayToString the counter is declared before the for loop and not used after it, so I'll move it into the loop header. The output is unchanged: each byte is still appended as "X2".

The date stamp format "{0,0:D4}{1,0:D2}{2,0:D2}" includes an alignment component of 0, which has no effect. "{0:D4}{1:D2}{2:D2}" yields the same eight digits: a four-digit year and a zero-padded month and day. That matches the comment above it. RowTemplate.Height = 0x15 becomes 21, the same value written as the number of pixels it means. Because this sits in designer-generated initialisation, I'm changing only the literal, nothing around it.

None of this should change behaviour, so a test should pin down that nothing moved. The date-stamp formatting should give the same string as before for dates with one-digit months and days, for example early January. ByteArrayToString should return the same uppercase hex for an empty array and for bytes below 0x10. Loading an existing catalog file should populate the same fields as before. A build with warnings enabled should show these particular warnings gone.